The Sdd Common workflow and presentation sources carry a lot of using directives for namespaces they no longer touch, such as Kost, Stammdaten.Fibu, Buchen.Erfassung, Framework.Configurations and the MC_Sdd message-constant alias. This hides the real dependencies of the Sdd component and keeps it tied to assemblies it may not need. The headers should list only what the code actually uses, and the build must stay green.

This workflow file, in the Torderel.Irw.BusinessComponents.Sdd.Common.Workflow namespace, imports Kost.Common.Interface, Stammdaten.Fibu.Interface, SystemComponents.Common.Interface.Common, Buchen.Erfassung.Interface and Framework.Configurations, and defines the MC_Sdd alias for MessageConstants.Sdd. I believe none of these are referenced in the body any more, so they only suggest dependencies that are not there. The sibling workflow and presentation files have the same leftovers, so I am cleaning them in the same pass instead of one file at a time. That keeps each header honest about what the Sdd component really uses.

The risk is that a type or extension method resolves only through one of these namespaces. I have to confirm that nothing qualified with MC_Sdd remains in the file. Where a name could become ambiguous or unresolved, I write out the fully qualified type, as with the BuchenException call in the Fibu Buchen business code. I also add what turns out to be needed, such as a BelegsatzFolgebuchungstyp enum in Buchen.Common.Interface. The real check is a clean compile of the Sdd projects with no new warnings. Project references that become unused can be dropped afterwards, but each one still needs a look first.